Enum members throughout the TeeChart interop enums carry the hidden-from-type-library marker written with a redundant double-parenthesised short cast. It is noisy to read and review. Simplify the attribute's form everywhere, keeping every member hidden, named and numbered exactly as today.

Today each hidden member, such as ltsPlain through ltsXValue here, is tagged with TypeLibVarAttribute(((short)(1))). As the doc comments say, flag 1 hides the member from type library browsers and IntelliSense while the value still marshals. The explicit cast adds nothing, because a constant 1 converts implicitly to short. So I can write TypeLibVarAttribute(1) and the compiler still binds to the short constructor. The alternative constructor takes TypeLibVarFlags, but only a literal 0 converts implicitly to an enum, so 1 does not become ambiguous. I keep the numeric 1 rather than switching to a TypeLibVarFlags name, which keeps the change a pure form cleanup.

The same pattern appears across many enums, including cfPolynomial, poPortrait and poLandscape, the bit-valued ssShift and mbLeft sets, and the oddly capitalised ALeft and ARight. I apply the edit uniformly and leave names, values and doc comments untouched. Enums I have not yet checked still need a look. A reflection test should confirm that each previously hidden member still reports a TypeLibVarAttribute value of 1, that unmarked members such as xysAxisOrigin and chasCube stay unmarked, and that every numeric value is unchanged.